When tower points cross into the final level, the out-cell list does not reliably switch to its max state. It stores the crossed threshold as if another level followed, and the gacha banner is not refreshed for the level just reached. Reaching the top level should show "MAX" along with the banner for that level.

Inside the level-up callback, the branch choice depends on currentPointLv < POINT_LV_MAX. The non-max branch saves towerLevelPoints[lastLevel] to "last_outcell_point" so that the next pass can detect the boundary through isLevelup and fill the following level. The max branch clears ui_get_point and sets ui_max_point to "MAX". currentPointLv probably still holds the level before this crossing. When the crossing lands on the last level, the check passes and the UI prepares a following level that does not exist. The decision should depend on the level being entered, so I test nextLv against POINT_LV_MAX instead.

Even when the max branch was taken, it only saved preferences and changed the text, so the banner kept showing the previous level. I call LoadGachaBanner(currentPointLv) there. I still need to confirm that currentPointLv already reflects the new level at that point. A test should cover three cases: crossing into the last level shows "MAX" and the banner for that level, a crossing below the cap still saves the threshold, and a lower level is left as it was.